The mapper and adapter catch blocks tag their logged exceptions with a grab bag of TipoLog categories (Error, ERROR, TipoAplicativo, TraceLog, SQL, OTHER) that say little about the failure. The BlackLocalizaciones mapper is one of them. Mapping failures should all land under a single agreed category, so they can be filtered in one place. Message texts and return behaviour should stay as they are.

In this BlackList mapper, each of the four conversions for BlackLocalizaciones wraps its work in a try/catch. On failure it calls LoggerService.LogError with "Error en mapear BlackLocalizaciones | " plus ex.Message and TipoLog.Error, then returns whatever model or entitie was built so far. The other mappers do the same thing but pick different categories: the casing of Error differs, and SQL or TraceLog are used for failures that have nothing to do with SQL or tracing. The category is probably what downstream filtering keys on, so these failures end up scattered. I am moving every one of these calls to TipoLog.LOG_INFO, the value the rest of the set is standardising on. I first need to confirm that the enum defines it and that LoggerService accepts it.

I am keeping the message strings and the swallow-and-return behaviour exactly as they are, because existing log searches depend on those prefixes. The same applies to the mislabelled BlackLocalizaciones text in the operaciones mapper. The files not shown need the same sweep, and every other use of the old enum members still needs a check before any of them are retired. A test should force an exception in one mapping and assert two things: that LogError receives the expected prefix with LOG_INFO, and that the partially built object is still returned.